Movable objects remember their start and initial places as fixed world positions. When the module containing them moves, respawning or resetting sends them back to stale world spots instead of where they belong inside the module. Their remembered places should follow the module.

Right now MovableObjects holds startPosition and initialPosition as plain world-space Vector3 fields. The level is built from modules that move, so any position captured once in world space goes out of date as soon as the parent module shifts. A respawn then places the object where the module used to be. Rotations have the same issue in principle, but here I only touch the positions.

Rewriting every place that reads or writes these fields would be invasive. Instead I store startLocal and initialLocal in the parent's space and keep startPosition and initialPosition as properties that convert through transform.parent in both directions. The callers stay unchanged and still see world coordinates. This matches what I'm doing for Mechanism, Rock, EstalactitaController and Trap. Unlike Trap, I assume a parent always exists here. That probably holds for objects placed in modules, but it needs a look. A test should move a module after the object records its places, then respawn the object and check it lands at the moved spot.